The test for the Optional watchlist after a restart does not check what a user actually does. It sits among the market-view tests. It takes the watchlist from the default optional adapter, and it selects the tab by posting a tab-selection message through the adapter layer. The test is meant to confirm that the saved instruments from every exchange (SHFE and DCE here) come back with their prices when the user opens the Optional tab. It should do that through the open desk and a real tab click, so it fails if clicking the tab stops refreshing the list.

Today the test opens `MarketViews` and gets the watchlist through `KnAdapters.GetPluginFromAdapter(KnAdapters.GetDefaultAdapter(KnAdapter.ADAPTEROPTIONAL))`. It runs grid work through `v.On` and reads cells with `v.Cell`. It switches tabs with `KnAdapters.SendMessage(KnAdapter.ADAPTERTAB, KnOperMessage.SETTABSELECTED, "Optional", true)`. That message goes straight to the tab adapter and skips the click handling on the desk's tab strip. So the test could still pass if a real click stopped triggering the reload of saved instruments. It also could be talking to a different instance from the one the desk displays.

I will move the test into the desk test class, where `Desk.Open()` is the normal entry point. There it will use the Optional view the desk holds and click the "Optional" entry on the desk's tab strip on the UI thread. I'd rather move it than patch it in place, because the market-view helpers are built around the adapter-level access I want to avoid.

Cell reads have to happen on the UI thread. I'll use a small local lookup that returns null when the row is missing, instead of relying on `v.Cell`, and wait with `TradeSession.WaitUntil`. The steps stay the same. The test overwrites the optional list file with "rb2912" and "i2912" and has the watchlist reload it. It quotes 3310 and 810 and waits for the DCE price to show. It then clears the rows to mimic a fresh start, clicks the tab, and expects both rows with their prices. The original file contents are restored in `finally`. The test should pin down that one tab click brings back the saved instruments of both exchanges, not only one.